The XKDevice property and class called Ammo hold the device's input report layout: the unit ID byte position, timestamp byte order and descriptor fields. The name says nothing about that, which confuses anyone reading or testing device loading. Give it a name that describes what it holds.

Right now every XKDevice carries an Ammo object. LoadDeviceElements fills its unitIDByte from the definition's generalData.unitID.Byte, inserts the timestamp bytes into TimeStampData.BytesInOrder, and adds DescriptorInfo entries to DescriptorData. The UID lookups, the little-endian timestamp build and the descriptor read all go through xkd.Ammo. The behaviour is fine; only the name is unclear. I'm renaming the class and property to InputFields, since both describe where fields sit in the input report. I'm not adding a forwarding alias, because a second name for one object keeps the confusion alive. While I'm in CompareTo, I'll rename the local reversedXkit to other, which is also misleading.

Every reference has to move together: the loader, the UID and timestamp readers, the descriptor lookup, one comment, and the test that asserts unitIDByte equals 1. Other files probably reference Ammo as well and still need a search. The test only needs to keep pinning the loaded unitIDByte under the new name.